When workflow statuses are saved, a status without an ID can be given an ID that a status later in the same list already has, which produces duplicate status IDs. New IDs should never collide with any existing ID in the list.

Before building rows, the method makes a first pass over `wsl` to handle statuses with a `StatusOrder` of 0. The row-building loop then gives any status whose `StatusID` is 0 the value `statusNum + 1`. The comment says `statusNum` reflects only the largest ID seen so far, so later IDs are ignored. With IDs 0, 1 and 4 in that order, the new status probably gets 1, which collides with the existing 1. The root cause is that the maximum is built up while IDs are being assigned, not before.

The first loop already visits every status, so I can raise `statusNum` to the largest `StatusID` there. No extra pass is needed. The assignment loop then starts from the true maximum. I need to confirm that the second loop still raises `statusNum` after each assignment, so that two missing IDs get distinct values. The comment should describe the new rule. A test should check that a zero-ID status placed before higher IDs gets one more than the list's maximum, that several zero-ID statuses get distinct IDs, and that a list where every ID is 0 still numbers them upward.